Most of the edit window's controls do nothing. Play/pause, the backward and forward buttons, the seek bar, the volume slider, the mute button and the tab buttons produce no response. The window's activation and closing logic never runs either, so the equalizer preset list is never filled and the main form is not restored on close. The tab buttons were also meant to each open their own tab; as written, the Audio button would open Trim and the Trim button would open Audio. The editor must respond to its controls, list the stored equalizer presets and close cleanly.

In this part of FrmEdit the preview handlers have no Handles clause. That covers Button_PlayPause_Click, TrackBar_Play_MouseDown and MouseUp, TrackBar_Volume_Scroll and Button_Mute_Click. The tab switcher Button_TabAdjust_Click and the form-level FrmEditVideo_Activated, FormClosed and FormClosing are the same. Nothing in VB routes an event to a method just because of its name, so unless something subscribes them explicitly, none of these runs. That matches the symptom: the window opens and stays inert. Before I add Handles everywhere I still need to check the designer file for AddHandler calls on these controls. Wiring an event both ways would make every click fire twice, and Button_Mute_Click flips its Tag state, so a double call would cancel itself out.

The fix I want is declarative. Button_PlayPause_Click already reads sender.Tag to decide what to do, so it should handle Button_PlayPause, Button_Backward and Button_Forward together. Button_TabAdjust_Click should handle Button_TabTrim and Button_TabAudio. The trackbar, volume and mute handlers each take their single control. The form handlers go on MyBase.Activated, MyBase.FormClosed and MyBase.FormClosing. I prefer Handles over AddHandler calls in the constructor because the other partial files of FrmEdit that I'm touching use the same style, and the wiring then sits next to each method.

The tab logic in Button_TabAdjust_Click is inverted. A Tag of "Audio" calls Tab_Select("Trim"), and "Trim" calls Tab_Select("Audio"). The comment claims each click switches to the other tab. That would only make sense with a single toggle button, but there are two separate buttons, one per tab. I'll map each Tag to the tab it names and replace the comment. I still need to confirm in the designer that Button_TabTrim carries Tag "Trim" and Button_TabAudio carries "Audio". If the tags are swapped there, the behaviour would look unchanged. Load should also select "Trim" by that name, since Tab_Select apparently takes a tab name and not a control name.

Once Activated actually runs, the preset binding has to be right. It currently passes "Default.xml" to OpenPreset and binds the combo to Tables("PresetName") with DisplayMember "PresetName". The remove/add code and ComboBox_EQ_Preset_SelectedIndexChanged all work on Tables("AudioEQ") and index its rows by the combo's SelectedIndex. If the combo is bound to a different table, those indices point at the wrong rows. So I'll ask OpenPreset for "AudioEQ", bind to that table and display "MyPrimaryKey". I should check that OpenPreset accepts a table name there and that MyPrimaryKey is the readable preset name column.

There are a few edge cases. Setting DataSource will probably raise SelectedIndexChanged during load, now that the handler is wired. UpdateEQ_Volumes and the "Type" lookup will then run early, so they need the table populated by that point. Activated fires on every focus gain. The FormIsLoaded/FormIsLoading guard keeps the load to one run, but a throw leaves FormIsLoading True, so the load is never retried. FormClosing only does its save prompt and timer shutdown for user closes. FormClosed always calls RestoreMainForm, which is what brings the main window back.

A test should pin down several behaviours. Each preview button must act exactly once per click, and the Mute Tag must toggle once. The seek bar must only seek while playing or paused. The Trim and Audio buttons must each open their own tab. After the form is shown, the combo must list the AudioEQ rows in table order. Selecting a built-in preset must disable the remove button. Closing the window must restore the main form.